When the error report window is opened from the unhandled-exception dialog and then closed, the window and its text box are never released. Each viewing leaves a form that is not disposed. Closing the report window should free it. A test should show the report being viewed during the error flow and check that the window is disposed once it is closed.

The handler for the show-report button builds `reportForm`, adds the read-only `reportBox` and calls `reportForm.ShowDialog(this)`. Nothing happens after that. A form shown with ShowDialog is hidden, not disposed, when it closes, so every time the report is viewed, a form and its text box are left for the finalizer. I am adding `reportForm.Dispose()` right after ShowDialog returns, since the dialog's lifetime ends there. I am also extending the comment so it states that the closed report is released along with its text box. A using block would do the same job, but an explicit call after the modal call reads as simply as the existing code.

For the test, on the second shown error the timer-driven loop clicks `btnShowErrorReport` before filling in the custom message. The report opens modally, so the same timer finds it as the last visible modal form and closes it. I keep that form in `reportWindow` when its Name is "frmErrorReport"; I need to confirm the handler sets that name. After the run I assert `reportWindow.IsDisposed`. If the name does not match, `reportWindow` stays null and reading `reportWindow.IsDisposed` throws a NullReferenceException, so the test fails loudly.